Saving a posted sales invoice on FrmSalesInvoiceC loses its lot split. The lot rows worked out on the cost page are never written, and the lots' stock is not reduced. Saving a new invoice also leaves the status bar's record count one short until the list is reloaded. Both should work as on the sibling screens. Several other save and load steps still do nothing, and nobody can tell whether that is an oversight or a known gap. Each remaining gap should state why it is still open.

Right now MovementRecord and UpdateLotSerial are empty bodies. The save sequence calls them, but they do nothing. UpdateQuantity, UpdateAccountPeriodBalance, UpdateStockByReference, UpdateStockByInvoice, DeletePOSRecord, DeleteMaterialChargeRecord, arg, asm and auc are empty as well. The file's header comment lumps them together as steps whose commands carry only hidden parameter names. That is no longer an accurate description of every one of them.

For UpdateLotSerial I think the work already exists. The lot split sits in agw: item, warehouse, location, lot reference and amount. As I read it, Cost_SC_Calculate fills it on the cost page, though I still need to confirm that. There are two methods with unclear names, auh and aui. auh writes the split rows. aui takes each row out of its lot's stock after checking that the lot has enough. As far as I can tell, nothing else calls either one, which fits them being this step's body. Serial numbers are written separately by SaveSerialDetails, so this step only has to cover lots.

I'll wrap the body in RunSaveStep, the same way UpdateMasterRecord, SaveDetails and UpdateReference are wrapped, so an exception goes through HandleSaveError like everywhere else. The flag aal means the save is still good; the step before it clears fm_IsSaveOK when aal is false. So I'll call aui only while aal is still true after auh. A failed row write then never leads to stock being taken for rows that were not recorded. Inside each method, a failing row or a short lot is logged through aua and the other rows carry on. I'll keep that behaviour and not abort the whole split, because the sibling code treats these rows one by one.

MovementRecord runs after a new record is saved and read back. FrmPeriodBFCustomer's Record_Movement seems to refresh its record count at that point. Here the only visible work is the same, so I'll call DisplayRecordCount, which asv already uses. I considered doing nothing until the real intent is clear. But a stale count is a visible defect, and this call has no side effects beyond the status bar.

The remaining empties I'll leave empty rather than guess at them. For example, I could route UpdateQuantity to objUpdateItemQuantityCommand or cmdUpdateQuantity. I could also guess ledger postings for UpdateAccountPeriodBalance through prARCommand, or stock-by-reference writes through objUpdateStockCommand. Each of those would write quantities or balances whose meaning I cannot confirm. That is worse than writing nothing. So each gets a comment saying what covers the nearby ground and why the step itself stays open. UpdateInventory and UpdateReference already take the posted and source stock. UpdateCustomerBalance already writes the customer's period column. asm would fill an "AddressSales" member that dsInventoryR lacks. DeletePOSRecord and DeleteMaterialChargeRecord are reached only for pWhich 2 and 3, which nothing appears to set. The header comment changes so that it describes these remaining steps accurately.

Tests should pin down four things. Saving a posted invoice with lot rows in agw writes those rows and lowers each lot's stock by its amount. A lot that is short gets a log entry and does not stop the other rows. If the row write fails, so that aal is false, no stock is taken and fm_IsSaveOK ends up false. Saving a new invoice raises the status bar count by one. I should also check whether the save calls UpdateLotSerial for unposted invoices. If it does, I need to make sure agw is empty then, or decide on a guard.